The data contract classes that implement INotifyPropertyChanged, such as PrixUnitaireLigneArticleParams and the sales, internal and purchase numbering series, each carry about thirty lines of hand-written event plumbing. That plumbing is a private handler field plus add and remove accessors that run their own compare-and-swap retry loop. The same block is copied into every class, which makes the classes noisy and error-prone to maintain. I want the event declared in the ordinary way. Subscribers must still never be serialized, concurrent subscribe and unsubscribe must still not lose handlers, and raising the event must behave as before.

Today each class keeps a private _propertyChanged field marked [NonSerialized]. It exposes PropertyChanged through custom add and remove accessors. Each accessor reads the field, builds a new delegate with Delegate.Combine or Delegate.Remove, and commits it with Interlocked.CompareExchange, retrying until the field still holds the snapshot it started from. OnPropertyChanged copies _propertyChanged to a local and invokes it through a null-conditional call. This needs System.Threading.

This is the same thing the C# compiler already emits for a field-like event: a backing field and add and remove accessors that run the same CompareExchange retry loop. So the custom accessors buy nothing except length and a chance for the copies to drift apart. I'll declare a plain event PropertyChanged and put [field: NonSerialized] on it, so the attribute lands on the compiler's backing field and handlers stay out of serialized data as before. I'm keeping the attribute, not dropping it on the grounds that the class uses [DataContract]. The field-targeted form is the usual way to carry the old guarantee over, and it costs nothing. I'll move the comment about serialization onto the event and drop the one describing the retry loop.

Inside the class, the name PropertyChanged refers to the backing field. So OnPropertyChanged can read it into a local exactly as before, and the snapshot-then-invoke pattern and its comment still hold. The using System.Threading directive becomes unused and goes. System is probably still needed elsewhere in the file, so I'll leave it. The same rewrite applies to SoucheVente, SoucheInterne, SoucheAchat and the other contract classes with this pattern, and they should all end up identical in shape.

A test should check several things. Subscribing and then changing a property raises PropertyChanged with the right sender and property name. Unsubscribing stops notifications, and removing a handler that was never added does nothing. Many threads subscribing at once leave every handler registered. And serializing an instance with attached handlers, through the serializers the service uses, succeeds and does not bring handlers back on the deserialized copy.